The HTML test sets up its engine by hand. It registers the HTML processor itself and hard-codes a node-cache id for the list-item-label tag, so it never runs the engine's own processor-registration path. It should set up the engine the way the engine itself does, without a magic tag number that can silently drift.

Right now the test builds an HtmlProcessor on engine.Processor and calls RegisterFormat and RegisterXmlFormat with it. Before that it calls NodeCache.Register("list-item-label", 457), because only the XSL-FO schema registers that tag and the HTML schema's list items name it. That id is a guess at what the XSL-FO schema would assign. It also hides the dependency: the test passes while real HTML setup without XSL-FO could fail. PipelineConfigurator.Configure already expresses this wiring through option bits. It now targets w.Processor with the current processor types, so the tests can go through it instead. The SVG, MathML and FO tests move over the same way.

For HTML I pass 0x0008 for the HtmlProcessor and also 0x0002. With 0x0002 the XslFoProcessor is created and its schema registers list-item-label properly, so the manual node-cache call and the Dalronia.Xml.Dom import can go. Leaving out 0x0002 would be the tempting minimal choice, but list items would then lose their label tag. The test should still render HTML with list items correctly in the DejaVu Sans font folder.